Calling Switch with the id of the frame that is already showing hides that frame, so nothing is left visible. Re-selecting the current frame should keep it active. Callers that switch to the same frame twice end up with a blank display.

Right now Switch calls _switch.SetFrame(id), activates _switchFrame[id], then deactivates _switchFrame[_lastId]. When id equals _lastId, both steps hit the same GameObject, so the SetActive(false) wins and the frame ends up hidden. The doc comment even describes this as the outcome. The fix that needs the least code is to reverse the order: disable the old frame first, then enable the new one. For distinct ids the end result is unchanged, and for equal ids the last write is true. I prefer this over adding an early return when id == _lastId, because a return would skip SetFrame and would also skip reactivating a frame that something else has turned off. The null checks on both entries stay in place. I also update the comment to match the new behaviour.

One side effect is that for a moment neither frame is active, which could fire OnDisable/OnEnable in a different order than before. Any code that reacts to those callbacks probably needs a look. A test should switch to frame A and then to A again and check that A is active. It should also switch from A to B and check that only B is active.